The consolidated-nodes usage Excel report does not build a usable download. Its file name is assembled from a constant that does not exist yet, and the report's name is appended where the extension belongs. The file should be named with a hyphenated report title, a timestamp and a proper Excel extension.

Right now ConsolidateNodesReport asks TreeReportConstants for a report name and reads a Span member off it. That class is not defined yet, so this title code cannot compile. Even if it did, it appends the report name a second time instead of an extension, so the downloaded file would have no ".xlsx" suffix. I'll introduce the constants class with the Persian report title and the extension. Then the title becomes the title run through SpacesToHyphen and AddDateTimeToFileName, followed by the extension. Dropping Span lets the string extension methods apply directly.

The usage collection step currently calls GetLeafUsages(periodId, nodes). I'll switch it to GetConsolidateNodesUsagePathAsync(nodes, periodId), and I still need to confirm that helper exists with that argument order. I'm also renaming the public method to GetConsolidatedNodesUsageExcel to say what it returns, in line with the renames happening across TreeService. ITreeService and any controller calling the old name have to follow. A test should check that the returned title starts with the hyphenated report name and ends with ".xlsx". It should also cover that an empty company list still returns early with an error.